The store script still refreshes level selection through a redundant hop, Camera.main.GetComponent<Camera>().GetComponent<levelselection>(). It adds an extra component lookup and noise at every purchase or unlock path. It should reach the levelselection component on the main camera directly, with unchanged behaviour.

In this file, whenever storeScene is "level", the store refreshes the level screen by calling Camera.main.GetComponent<Camera>().GetComponent<levelselection>().SetLevels(). This happens in several branches, including the one that first writes "no" to the "level" + levelselection.selectedLevel + "locked" entry through CommonFunctions.changeGameDictionary. Camera.main already returns a Camera, so asking it for its Camera component only returns the same object again. GetComponent<levelselection>() can be called on Camera.main straight away. The fix is to drop the middle call at every occurrence and leave the branch logic alone.

I am also tidying the same pattern elsewhere. In levelselection, camGUI is assigned Camera.main directly. In menu, a redundant ternary on the sound pref goes, and in gameplay, a needless int cast. None of these should change behaviour. Any null situation, such as no camera tagged MainCamera or no levelselection on it, fails the same way as before. A test should still check that buying or unlocking from the level scene calls SetLevels and that the locked flag for the selected level is cleared.